Adding a Battle.net game to the user game list by its 64-bit executable does not mark it as a Battle.net game when the agent's entry for that game also lists a 32-bit launch path. The game should be recognised by whichever of its launch paths the user picked, so that its source is reported correctly.

In the source detection, each Battle.net entry is checked against the 32-bit launch path first. When that path exists but differs from LaunchExe, the code does a continue to the next entry, so the 64-bit path check below it is skipped. LaunchPath64 is only ever compared when the 32-bit path is empty, and a game that lists both paths cannot match on its 64-bit binary. The same pattern appears in the other Battle.net reader and in the Uplay offline/online executable check. The fix is to swap the early continue for a positive match that sets the source and breaks, so a miss falls through to the 64-bit (or online) comparison. The misleading comments that describe the skip need updating to match.

This test should pin that down. It builds a Battle.net agent.db under the test home with a game whose entry has both binary_launch_path and binary_launch_path64. It adds the game by the 64-bit path and expects the user list to show "Craft64: BATTLENET" after the existing DIRECT and UWP entries.